The CMBillType enum (and several other model enums) carries duplicate alias members such as IncomeBill and PaymentBill that share values with Income and Payment. The aliases are due to be dropped, so this file has to refer to bills by their canonical member names, with the same behaviour as before.

In this file the RENMETRA bill-line loader decides whether to add a row. It adds one when the row's usedType is non-blank and billType is CMBillType.PaymentBill or CMBillType.IncomeBill. The grid loader picks DAL.SelectBillGridJieIncome when billtype equals CMBillType.IncomeBill. Both names are aliases defined as equal to Payment and Income. Removing them from the enum would leave these comparisons unable to compile. Pointing them at Payment and Income keeps the same underlying values, so the branches behave exactly as they do now.

I could keep the aliases and mark them obsolete, but they cause confusion, and the enum cleanup drops them. Every user has to move over at once. That includes the case labels for 销售退货单 and 收款单 elsewhere, which become ReturnedSell and Income. I still need to search the whole project for any remaining alias names. A test should check that Payment and Income bills still keep rows with a non-blank usedType, and that Income still uses the separate grid query.